In the notes program, the font-template list in the font and color manager gets only a name and a single color when an entry is added or edited. Its font, text color and background color are lost. Font templates should add and edit name, font, foreground and background color, and the plain color lists should keep just name and color.

Where the manager is set up, L_lsColumns_Add and L_lsColumns_Edit choose their column lists from eRichSettingType. The four-column list (NAME, FONT, FORECOLOR, BACKCOLOR) is used only when the type equals ERichSettingType.插入模板. The comment above says template lists are the ones that edit font and both colors. So the check names the wrong member: the font-template list is ERichSettingType.字体模板, and it falls into the NAME/COLOR branch. 插入模板 now also names the new body-template feature, with its TEMPLATE table and insert button on the editor toolbar, which makes the mix-up worse. I fix both ternaries to compare against 字体模板. I keep them in step so that add and edit never disagree.

Fmgr_FontColor_L_Add, Fmgr_FontColor_L_Edit and the selection handler probably branch on the type as well. They still need a look, so that they read and write the same columns the lists now declare. Any other place that compares against 插入模板 for font settings needs checking too. A test should open the font-template manager, add and edit an entry, and assert that the configuration table stores font, fore color and back color. A second test should assert that a color list still saves only name and color.